The LTC2946 readings can come out wrong without any sign that something failed. The code treats a transfer as failed only when it reports zero. A partial transfer, or an exception reported as -1, is scaled as if it were a real voltage or current, using whatever bytes were left in the buffer. The Control A write also reads the register back without pointing at it again, so the check compares the written value against the wrong register. Reads should show NaN or 0xFF when the full transfer did not complete, and the Control A write should be confirmed against Control A itself.

Today getVandI builds a write-then-read pair. It sends the register address and then reads two bytes back, runs the pair through Execute with a 500 ms timeout, and skips scaling only when _xActionReturn == 0. The comment next to the call says the return is the number of transactions and should be 2. Execute actually returns the number of bytes moved, and -1 on an exception. So -1 falls into the success branch. A short transfer also passes: only part of the pair gets through, the return is nonzero, and registerBytes2 is scaled with stale contents. The voltage and current fields start as NaN, so correct failure detection only requires the right threshold. The single-register read has the same flaw. It returns 0xFF only on 0, and otherwise returns registerByte[0] even when the read byte never arrived.

I want to compare each return against the full byte count of its own transaction set. Checking for a positive return would keep passing partial transfers, and checking for zero lets -1 through. A full V/I pair is one address byte written plus two data bytes read, so anything below 3 is a failure. Both the voltage read and the delta-sense read use the same pair, so both get that threshold. The single-register read is one address byte plus one data byte, so the threshold is 2. A "less than" comparison catches -1 along with the short counts.

The Control A write needs more than a new threshold. It writes the register address and the new value, then reads one byte without resending the address. The write has moved the register pointer on, so the byte read back comes from a different register, and comparing it to newValue proves nothing. I'll put a write of LTC2946_CONTROLA_REGISTER between the data write and the read. That makes three transactions: two bytes, one byte and one byte, so a full transfer moves 4 bytes and anything below 4 fails. The 0xFF fallback in the single-register read still cannot tell a failure from a register that really holds 0xFF. I'll keep the comment that says so, and callers should keep that in mind. The LTC2485 driver's handling of Execute's return is being updated to the same byte-count meaning, and any other caller of Execute still needs a look.

Tests should use a fake Execute that returns -1, 0, and each partial count below the full count. For getVandI, each of those should leave voltage or current as NaN, and the full count of 3 should produce scaled values. The single-register read should return 0xFF below 2. The Control A write should count as confirmed only when 4 bytes move and the byte read back equals newValue. A test should also check that the transaction sequence includes the readdress write before the read.